When a screen's Load restores its saved window position, the form does not open there under Mono. Mono centres the form after Load and moves it away. Screens that restore a position should open where they were left. Screens that don't should still be centred.

In the base form's OnLoad, inside the existing If block, I resize mnuTitle and then call MyBase.OnLoad, which raises Load. Derived screens restore their saved position in their Load handlers. Mono applies the StartPosition centring after Load, so it overwrites that restored Location. Setting StartPosition to Manual for every screen is not an option, because screens that never restore a position would lose their centring.

So, still inside that If block, I record Location just before MyBase.OnLoad. I also attach a Load handler there, which probably runs after the handlers the screens registered earlier. If Location differs from the recorded value, that handler switches StartPosition to Manual. It removes itself so it fires only once. An unchanged position leaves StartPosition alone. A test should check both cases: a screen whose Load moves it keeps that spot, and one that does not is still centred.